The operation service guards its order calls by extension point, but each area uses its own name for two ideas: "this service was not handed to an event handler" and "this handler may operate on orders". One area treats a Default value as the no-handler case, others use None or NoExtensionPoints. The permitting flag is IntegrationNotification in one place and Service, IndependentWorkspace or AllowSchedulerApi in others. Plugin authors cannot predict which handler contexts may print, bill, cook or pay. Every guard should follow one no-handler value and one order-editing flag, and the error messages should stay the same.

In this class every order operation checks `this.extensionPoint` before it does any work. PrintOrderItems, PrintBillCheque, BillOrder, CancelBill, StartCourseCooking and StartProductsCooking use the looser rule. They pass when the value is `ExtensionPoints.Default` or when any `IntegrationNotification` bit is set, even if other bits are set as well. PayOrderAndPayOutOnUser, PayOrder and PrintFiscalChequeBeforePaymentOrder use the stricter rule and accept only `Default`. The checks sit after the argument null checks and before `GetOrderSource`. A refused call therefore never resolves the order and never takes a lock.

The trouble is the vocabulary more than the shape of the checks. Sibling services express the same two-tier rule with different members. ExecuteContinuousOperation already treats `None` as the no-handler case, but it gates on IndependentWorkspace in one service and AllowSchedulerApi in another. The service start and stop helpers use `NoExtensionPoints` and `Service`. The EGAIS, storno, split and UI-callback services compare against `Default`. As a result, what a handler may do depends on which service it happens to call. I want one no-handler value, `ExtensionPoints.None`, and one flag that grants order-editing rights, `ExtensionPoints.OrderEditor`, used everywhere.

I will keep each condition's structure and only swap the operands. The print, bill and cooking calls become "None, or any OrderEditor bit". The payment calls become "None only". I considered making `Default` an alias of `None` and leaving these lines alone, since that would be a smaller edit. But that keeps two names for one idea, which is exactly what confuses readers here. It also ties correctness to the two values staying numerically equal. I also considered moving the guard into a shared helper. I am leaving that out so each method keeps its own message text and its own place in the order of checks.

Some edge cases need care. A combined extension point that carries OrderEditor plus unrelated bits must still pass the looser rule, because the test is a bitwise AND against zero, not equality. A handler that carries other flags but lacks OrderEditor must throw. Under the stricter rule, even a pure OrderEditor point must be refused for payment and fiscal-cheque calls. The message texts stay exactly as they are, including the interpolated `extensionPoint` on the looser calls. If `Default` was not numerically the same as `None`, probably some callers will behave differently, so callers of these services need a look.

The other services listed above get the same rename so the rule is uniform. Other places that construct an operation service with an extension point also need checking, to make sure they pass `None` or a value carrying OrderEditor where order access is meant. That includes handler registration and any code that still builds `Default`, IntegrationNotification, Service, IndependentWorkspace or AllowSchedulerApi for this purpose. The comments above these checks still talk about Default and IntegrationNotification, so they need rewording to match the new rule.

Tests should cover each guard. A `None` service passes into every method. A pure OrderEditor service passes the six print, bill and cooking calls but gets InvalidOperationException from PayOrder, PayOrderAndPayOutOnUser and PrintFiscalChequeBeforePaymentOrder. OrderEditor combined with another flag still passes the looser calls. A point without OrderEditor is rejected by the six looser calls with the method name and the extension point in the message. A null order or product list is still reported as ArgumentNullException before the context check. A rejected call still fails before the order is resolved.